Controllers reach the engine, the config and the close action through an awkward `.Invoke()` form, as in `GetEngine.Invoke().SetTitle(...)` and `CloseController.Invoke()`. Some places already use plain call syntax, such as `GetConfig().proVersion` in the category screen, so the codebase mixes two styles for the same thing. That makes the controllers noisier and harder to read.

These members should be called like ordinary calls, `GetEngine()`, `GetConfig()` and `CloseController()`, everywhere: the API list, settings, category and action screens, and any other controllers that use them. Each screen must keep behaving exactly as it does now.

In this controller, `GetEngine`, `GetConfig` and `CloseController` are always reached through `.Invoke()`. That makes them look like delegate members on the shared `Controller` base, probably plain `Func`/`Action` fields. `Start` sends the "APIList" analytics event and checks the context inside a try block, where a failure notifies the error and closes the controller. It then sets the title. `Update` clicks the find button on Return only while `IsInFront(transform)` holds. `FixedUpdate` returns early while the content holder is inactive. Each of these goes through `GetEngine.Invoke()`.

A delegate can already be called with plain parentheses, which is why the category screen mixes `GetConfig()` with `GetEngine.Invoke().GetConfig()`. So for a delegate field, the two forms are interchangeable. The base class is probably moving to ordinary methods or being called uniformly. Either way, the mixed style should end, and if these become methods, `.Invoke()` on them stops compiling. So I rewrite every call site the same way: in this controller, in the settings, category and action managers, and in any other controller that uses the members. I still need to search the project for leftover `.Invoke()` uses.

This is a pure call-form rewrite. The order of calls, the try/catch and the conditions all stay as they are, and a null member fails the same way in both forms. The unrelated `findButton.buttonComponent.onClick.Invoke()` is a `UnityEvent` and must stay as it is.

To verify the change:
- The project compiles with no `.Invoke()` left on these members.
- The "APIList" analytics event still fires.
- The title is still built from `PrintContext().S` and `PRESET_API`.
- Return triggers the search only when the screen is in front.
- Thumbnail loading still pauses while the content holder is inactive.